Switching the UI language in the admin view more than once leaves every previously loaded language dictionary merged into the application resources. They pile up and compete for the same keys. Separately, reading the current view name throws when no view is set yet. Language switching should replace the active language cleanly, and the view name should be safe to read early.

Right now the language setup builds a ResourceDictionary from "..\\Language\\" plus the code plus ".xaml". It hands that dictionary to Language.GetInstance.SetDictionary and appends it to Application.Current.Resources.MergedDictionaries, but it never removes the earlier one. Each switch adds another dictionary. Lookup probably still favours the last one added, but the stale ones stay in memory and can still supply keys that the new language lacks. I'll keep a field on the view model pointing to the dictionary I merged. Before adding the new one I'll remove the old one, then store the new reference. On the first call the field is null. MergedDictionaries.Remove with null probably just returns false, but I should check that it doesn't throw.

Dictionaries merged by other code stay untouched. Matching by Source URI would also work, but it is more fragile.

CurrentViewName dereferences CurrentView directly, so a binding read before any view is assigned throws. A null-conditional access fixes that.

A test should switch languages twice and check that only one language dictionary is merged. A second test should read CurrentViewName with no view set.